If a peer connects to the Remote Preview port and never sends anything, the viewer's update listener blocks and holds up the UI thread indefinitely. Later real scene updates also stall. A silent peer should be given up on quickly, and the listener should keep serving proper updates.

The accept loop in the viewer takes the pending TcpClient from m_tcpUpdateListener and then does a blocking ReadInt32 for the 4-byte size header. That read has no timeout. A client that connects but says nothing therefore leaves CheckForNewAssets waiting forever on the UI thread. The fix belongs in the viewer: put a receive timeout on the accepted connection and dispose it with a using block. The existing catch should then turn the timeout into an error-console message instead of swallowing it silently. An incomplete packfile also deserves its own error message.

In this test I extend the existing scene-update test. First I open a TcpClient that sends nothing, and I assert the listener reports Pending, so the accept really happens. Then I run CheckForNewAssets on a task and require it to finish within 5000 ms. After that the real scene client still has to be processed as before. That shows one silent peer does not break later updates.